When a forensic search covers several cameras, each camera's recording is read at the same time, and objects found on different cameras can reach the search host's result callback concurrently. The host expects one batch at a time, and the agent's own bookkeeping of objects already reported is probably not built for parallel callers either. Overlapping calls risk lost or duplicated results. Results from a multi-camera search should be handed back strictly one after another, with each camera's objects still all reported. Driver command answers from several cameras have the same problem and need the same guarantee.

Today `VideoObjectReader_OnObjectsFound` in the forensic search agent runs on whatever thread the reader raises it from. When a search spans two cameras, their recordings are read at once, so two of these handlers can run together. Each one builds a `uniqueVideoObjects` list, probably checking it against state shared by the whole search, and then passes a batch to the host. Nothing orders these calls, so the host callback can be entered twice at the same moment. `DriverCommandService` does the same thing: each request runs in its own `Task.Run` and calls `HandleResponse` straight from that task.

I don't want to read the recordings one camera at a time. That would give up the parallel read, and the reads are not the problem. Only the handing back has to be serial. For the forensic agent, the smallest change is to mark the handler `[MethodImpl(MethodImplOptions.Synchronized)]`, so one call finishes before the next starts. That attribute locks on the instance. I still need to check that nothing else locks on the plugin object. In `DriverCommandService` I keep `Send` outside any lock so cameras are still queried in parallel. Only the `HandleResponse` call goes under a private lock object.

One consequence is that a slow host callback now holds up every other camera's results. I accept that, because the host cannot take batches in parallel anyway. A callback that re-enters the agent on the same thread still works, since the monitor is reentrant.

The existing test builds three frames of car #42 inline, all fixed to T0. The new test needs the same car at two times, so I move the frames into a `MovingCar(minute)` helper that returns the timestamped frames offset by that many minutes. `ForensicSearchGivesAMovingCarAsOneObject` then just uses `MovingCar()`.

The new test needs a site with two cameras. The default `TestSite` has one camera, so I write my own `site.json` naming the Gate and Dock cameras, each with its own metadata entry. I copy the gate's metadata file to the dock's id and reload with `SiteFolder.Load`. Each camera's recording holds `MovingCar()` followed by `MovingCar(20)`. Because the recordings are read newest first, the later car is ended by its `Delete` while the read is still running. That means each camera reports objects in the middle of a read, which is exactly when the two cameras can collide.

I call `HostSide.Search` over both cameras from T0 to two hours later, and any reported error fails the test. The batch callback counts how many callbacks are running. It then spins for up to two seconds waiting for a second one to enter. If one does, it records an overlap. That delay gives the other camera's batch every chance to arrive, and with the lock in place it can only arrive after the first callback returns. The test asserts there was no overlap and that the result total is four, two cars on each of two cameras. The count also pins down that serialising dropped nothing and collapsed nothing across cameras. The driver command test follows the same pattern with a holding sender and two cameras asking at once.